PurchaseView does not load its own markup. Its InitializeComponent points at the advanced calculator view's XAML resource instead of the purchase view's. It also keeps its own copies of the named elements and the event wiring, numbered by connection id, and these can drift from the markup with no warning. The purchase grid, its buttons, links and cell hover highlighting should come from the purchase view's own markup and stay in step with it whenever that markup is edited. The view's behaviour should stay the same otherwise.

Today PurchaseView is a plain class that carries everything the XAML build step would normally supply. That includes the RootGrid, BuysGrid and ClearOrderButton fields, a _contentLoaded flag, InitializeComponent, and both IComponentConnector.Connect and IStyleConnector.Connect. InitializeComponent builds a relative Uri to "/OBBEBEX;component/commerce/calculator/views/advancedcalculatorview.xaml" and calls Application.LoadComponent with it. That is not this view's markup. Either the wrong tree gets loaded into a PurchaseView, or the connection ids fed back to Connect mean something else entirely.

The root cause is that the wiring is maintained by hand in the code-behind. Connect maps ids 1 and 5 to 13 to fields and handlers: the BuysGrid double-click and Deleting events, CopyListClick, PurchaseRequestButtonClick, SaveAprClick, CopyButtonClick, ExportAdcBasket, ClickClearOrder, and the two RequestNavigate handlers. The style connector maps id 2 to the cell MouseEnter and MouseLeave event setters, and ids 3 and 4 to OnClickRemove and OnClickAdd. All of those numbers depend on the exact order of elements in a markup file. Anything reordered in the XAML silently sends handlers to the wrong element, and the Uri is one more thing that can point anywhere.

I could simply correct the Uri string. That would leave the id tables as fragile as before and keep two sources of truth. Instead I make the class partial and drop the fields, the flag, InitializeComponent and both Connect methods, so the markup compiler's half of the class provides them from the purchase view's own XAML. The same approach is being applied to ChartsPage, which keeps the code-behind pattern consistent. The constructor stays as it is: it assigns ResourceLoader.Dictionary to Resources before calling InitializeComponent, and it will now call the compiled one.

What else has to hold still needs a look. The purchase view's XAML probably has to declare x:Class as Routing.PurchaseView, so the partial halves merge. It has to name RootGrid, BuysGrid and ClearOrderButton with the same types. It has to attach every handler listed above in markup, including the EventSetters for MouseEnter and MouseLeave on the cell style and the Add and Remove buttons inside the template. Otherwise the build fails or a handler quietly stops firing. The handler methods in the code-behind must keep their names and signatures, because the markup refers to them. The class still lists IComponentConnector and IStyleConnector. Repeating the interfaces in one partial is legal, but the other half has to actually implement them.

For edge cases, the old Connect set _contentLoaded to true on an id it did not recognise. That behaviour goes away along with the rest, and the standard implementation takes over. Nothing else in this file should refer to _contentLoaded. I also need to check that the later code-behind, including the remove-grid-items path that logs through CrashLogger, only uses the three named fields, whose names stay the same.

A test should construct PurchaseView and assert that RootGrid, BuysGrid and ClearOrderButton are non-null and of the expected types. That proves the right markup loaded. It should raise Click on ClearOrderButton and confirm ClickClearOrder runs. It should check that deleting from BuysGrid goes through ListOfBuys_Deleting. It should check that a realised cell carries the MouseEnter and MouseLeave setters that drive the chart highlighter. A final check should confirm that the template's Add and Remove buttons reach OnClickAdd and OnClickRemove.